When a concept appears on several markers, stepping from one copy to the next goes through the markers in the wrong direction. Each copy should lead to the matching element on the preceding marker in the list, wrapping around, so navigation follows the intended order.

In the linking code, each element found on a repeated marker takes part in a ring through repeatedMarkers. Right now the element at the same elementInd on the previous marker gets NextElement set to _element, and _element gets NextElement set to the matching element on the next marker. Here next wraps from the last index back to 0. The ring is consistent but runs forward through the list, and we want it to run backward. The fix is to swap the two assignments. _element should point to the previous marker's element, and the next marker's element should point to _element. I keep the existing guards: the null check on GetComponentsInChildren and the elementInd < Length bound, so a marker with fewer elements is still skipped.

Because every element does both assignments, each link is written twice with the same value, so the order the markers are processed in should not matter. With exactly two markers, previous and next are probably the same marker, and the result is a mutual link either way. Any code that relies on the old forward order still needs a look. A test with three markers should check that each element's NextElement is the matching element on the preceding marker, and that the first one wraps to the last.